The remote command handler never gets a command's id. It reads the wrong JSON key, so the id parsed from each incoming command is never the one the server sent. Commands should be matched by their real "id" field.

While working in this area, the core helpers should also be usable as extension calls on strings, file lists and objects, without prefixing the class name. The registration check should stop depending on the fiscalization form class for the registration type.

In the loop that processes remote commands, the code reads `jObjectDataCommand` from `cmd["d"]` and then passes that token to `TryCatchToObject<Guid?>`. Because the key is "d" and not "id", the token is probably always null or the wrong value. `id` then never holds the command's real Guid, and anything keyed on it misbehaves. I change the key to "id". That is the actual fix. A test should feed a command JObject with a known "id" Guid and assert that the parsed id matches it. It should also check that a command without "id" still comes back as a null Guid through `TryCatchToObject`, not as an exception.

I also want to tidy `Helpers`. It holds only static members, so I make the class static. That lets me add `this` to `IsValidEmail`, `IsCorrectPhoneNumber`, `DeleteFiles` and `ConvertJObject<T>`. Existing static calls keep compiling. `ConvertJObject<T>(this object)` will show up on every object, which is a bit broad, but the convenience is worth it. The registration validation compares against `FiscalizationForm.RegistrationType.Registration`. That ties a Core helper to a form type, so I refer to `RegistrationType` directly instead. This probably means the enum moves into a namespace that Core can see. Every other use of the nested name, and any code that instantiates `Helpers`, still needs a look and an update, or the build breaks.